SinglePeerP2PClient leaks connections. Connecting to a new peer leaves the previous peer socket open, and listening again leaves the earlier listener holding its port. The receive loop also reads whatever `peerClient` currently holds, so replacing or clearing it mid-loop can break the loop or point it at the wrong peer. Opening a new peer or listener should cleanly release the old one.

The class documents today that accepting or connecting again replaces `peerClient` without closing the earlier one. The connect path assigns a fresh `TcpClient` over the old reference, so the old socket stays open until it is collected. The listen path builds a new `TcpListener` on `listenPort` without stopping the previous one, which probably makes `Start` fail on the same port or keeps a stray listener alive. I'll close the old `peerClient` before connecting and stop the old `listener` before starting a new one. Null-conditional calls cover the first-use case. I'm keeping the single-peer model rather than tracking a list of peers.

Closing the old peer changes what the receive loop sees. It grabs the stream from `peerClient` once, but it tests `peerClient.Connected` on every pass. After a reconnect that check reads the new client while the loop still reads the old stream. If the field is cleared, it throws. I'll capture the client in a local `peer` at loop start and check `peer.Connected`. Then closing the old client ends only its own loop, via a failed `ReadLine` or a null return. I still need to check whether the accept path closes the previous peer too. Tests should cover these cases: a second connect closes the first socket, listening twice on the same port succeeds, and a loop on a replaced peer exits without touching the new one.